The sub-server class no longer builds against the current interop and entity assemblies. The OLE variant type values it passes when creating safe arrays no longer exist under the names it uses. The class also lacks several operations its callers need. These are: feature info returned as a one-row table, a feature tooltip, the URL for the automatic context-menu entry, and a system's function queries as a tree. It also needs a way to add, update and delete a function item together with its picture and document record. The class must compile, and these operations must work against the system's Oracle database.

Today every place that prepares data for the web extension server builds its byte and variant safe arrays through OleVariantUtils.CreateSafeArray. It passes OleVarType.VT_UI1 and OleVarType.VT_VARIANT. The OLEInterop enum the project now references names these values varByte and varVariant. So the feature-info call, the tooltip call, the entity reads, the two funQuery/reader paths and the DSID-plus-feature calls all fail to compile. The fix is a plain rename at each call site. Element types and bounds stay the same. That includes the existing length + 1 buffer and the copies that take the whole GetBuffer array. I'm leaving those alone in this pass.

The larger gap is the missing operations. Most of them can reuse code the class already has. The table form of feature info calls the existing string GetFeatureInfo and returns an empty table when that returns string.Empty. Otherwise it parses the XML and makes one column per child of the document element, filling a single row. The extra empt parameter exists only to tell it apart from the string overload. The tooltip delegates to PickInfoTooltip. The context-menu entry delegates to MakeURL. It ignores picOPtype for now, because MakeURL has no use for it.

For the function queries I read the metaclass registered under SMCN_FunQuery and build a select from its classDefs, aliasing each ColumnName to its AttrName. I run it through a small ExcuteSQL helper that fills a DataTable. Each row becomes a FunQuery, with values converted through VarDataReader.ToAttrValue using the classDefs AttrType. The list then goes through FunQueryRelative to get the tree. Two points need a look. Oracle probably returns unquoted aliases in upper case, so the lookup of classDefs by the returned column name has to match. An empty classDefs would make the Substring call fail.

For writes I want bound parameters, not the string-built SQL used elsewhere in this code. The serialized FunQuery and the CFDZ bytes are binary, and binding is the natural way to carry them. A private ExecuteSql takes the SQL plus parallel name and value arrays. It opens the connection, adds each parameter through the existing CreateOraParam, runs ExecuteNonQuery and closes the connection in a finally. The FunQuery is serialized with ms.ToArray(), not GetBuffer. The comments already in this file point out that the buffer can be longer than the data, and stored bytes should be exact.

Add inserts the query row and then the yygl_gn01 row, and reports success from the second insert. Update returns false when the query row matches nothing. Otherwise it updates yygl_gn01 and returns true. Delete removes the query row by CXID and CLASS_ID. Only when IsDeletePicAndSoc is set does it also remove the yygl_gn01 row by CXID and TYMC. Delete reports whether the first delete hit a row. The two statements in each method are not in one transaction, so a failure between them can leave a half-written item. Each method also assigns the shared FGeneralClass field. SpecialtyStat and SaveAreaAndContainsInfo have no design yet, so they throw "not implemented".

Elsewhere, stale using directives go. The raster format comparisons move to retBitMap, retJPG and retGif while keeping the codes 0, 1 and 2. The service environment gains GetData and GetWebDataServer. Tests should cover several things. The table form of feature info must yield one row whose columns match the XML children, and an empty table for an empty string. The function query tree must rebuild from the stored rows. Add, then update, then delete must round-trip, with the blob bytes equal to the stream length, and a delete without the flag must leave yygl_gn01 untouched.